When switching between charts in the data binding editor, the data source combo box is out of step with the chart's data source index. The editor re-fetches the data scheme when nothing changed, and can try to select an entry past the end of the combo. The correct source should be selected reliably, without errors.

The combo box appears to hold one leading entry before the real data sources, because selecting source m_nDataSourceIndex means setting SelectedIndex to m_nDataSourceIndex + 1. The change check goes the other way, though. It compares SelectedIndex + 1 with the chart's index. So when the right entry is already selected, the two values differ by two and the check still reports a change. m_CurrDataScheme is then re-fetched from m_DataBindingManager every time. The bounds check is also too loose. It accepts any index up to Items.Count, so the assignment can set SelectedIndex to Count or Count + 1, which is past the last item and would probably throw.

I'll fix both by working from the same mapping. Combo index minus one equals the data source index, so the check becomes SelectedIndex - 1. The assignment is allowed only when the index is above -1 and below Items.Count - 1, so the selected entry always exists. An index of -1 still skips the assignment. Tests should cover switching to a chart whose source is already selected, a chart with the last valid source, and an index beyond the list.